Importing an EtherCAT XML file in PxEtCatConfig builds a wrong tree when any slave lacks a ProcessData, Mailbox or InitCmds section. Later slaves' sections end up under the wrong slave node. A file with no usable master info makes the import carry on and fail partway. On exit, answering No to "Configuration not saved.. Do you want exit to application???" still closes the application. Each slave's sections should appear under that slave, a file without master info should stop the import cleanly, and No should keep the window open with the configuration intact.

The slave loader makes several passes over MyListNodeSort. Each pass after the Info one hands a section to the slave object together with an index. SlaveCs uses that index to find the tree node, taking the Index-th top-level node whose ImageIndex is 1. That is the slave's position among the Slave nodes, which is the XML position x. The ProcessData, Mailbox and InitCmds passes instead pass a Punt counter, which only increases when a slave has the section. The code's own comment admits Punt can differ from x. Once one slave lacks a section, every later slave's ProcessData, MailBox or InitCmds node is attached to the wrong tree node. The data object, though, is stored on MySlaves[x], so the tree no longer matches what gets saved.

The InitCmds pass is worse. It calls AddSectionInitCmds and AddInitCmd on MySlaves[MySlaves.Count - 1] rather than MySlaves[x], while AddStruInitCmd correctly uses x. The DC pass already passes x, which is the model to follow. I will drop Punt entirely and use x for both the slave object and the index in every pass. I won't try to keep a counter and fix it up for missing sections. The position SlaveCs needs is exactly x, and a second counter is just something that can drift. With Punt gone, the comment on the DC pass that contrasts it with Punt means nothing, so it goes too. AddInitCmd finds the last InitCmds section under the slave node, so it still pairs correctly with the AddSectionInitCmds call just before it.

Import order matters. LoadSectionInfoMaster runs first, and everything after it, starting with LoadSectionInitCmdMaster, probably relies on MyMaster. If the file gives no master info, MyMaster stays null and the next section loader fails partway, leaving a half-built tree. Returning right after the master load when MyMaster is null stops the import before that. I still need to check what LoadSectionInfoMaster tells the user in that case, so the early return isn't silent.

The closing handler asks whether to exit without saving. On No it just returns, which lets the close go ahead. Setting e.Cancel = true before returning is the intended behaviour. The code after it, which clears the stored path, must not run on No, and the return already ensures that.

Tests should import an XML file where an early slave lacks ProcessData, Mailbox or InitCmds and a later one has them. The test should assert that each section node sits under the right "Slave - name" node and that the InitCmd children are under their own slave. One test should import a file without master info and check that nothing throws. Another should close the form, answer No, and check that the form is still open and the configuration is untouched.